The building-name palette has three faults. Clicking the 序号 (order) column header re-sorts the grid, so rows stop matching the buildings they select. Editing a row's order value can fail because the grid is rebuilt while the edit is still ending. In the dimension grid, typing text that is not a number into 比对距离 (or clearing it) throws instead of being rejected. I want row selection to stay correct after header clicks, order edits to complete cleanly, and bad distance input to restore the previously stored value without raising an exception.

The name grid dataGridViewZH is bound so that row i matches entry i of the zhs list. Selecting a row picks that building's entities. To protect that match, the setup already sets column 1 (the name column) to Programmatic sort mode. Column 0, the order column whose header is 序号, still uses the default mode, so a header click re-sorts the rows while the list keeps its order. Row 0 then selects the wrong building. The fix is to give column 0 Programmatic mode as well, and to extend the comment to cover both columns. I could instead re-sort zhs whenever the grid sorts, but the order column stores the user's numbering, and a header click should not reorder the drawing. Blocking the sort is the smaller and clearer change.

In the branch of the ZH CellEndEdit handler that comes before the column-1 branch, probably the order edit, updateZHDataGridView runs directly after the transaction commits. That call rebinds the grid and restores the selected row index. Doing this inside CellEndEdit changes the current cell while the grid is still ending the edit, and that reentrant change is what goes wrong. Wrapping the call in BeginInvoke defers it until the edit has finished. The arguments zhs, bds, dhs and splitedDims are captured in a lambda. I still need to check whether those are fields that could change before the deferred call runs.

In dataGridViewDIM_CellEndEdit, the 比对距离 branch calls Convert.ToDouble on Value.ToString(). Text like "abc" throws a format error, and a cleared cell throws a null reference. I will read the value with Convert.ToString, which copes with null, and parse it with double.TryParse. Rounding to three decimals stays the same. dim.getdoors() still runs in either case. Only when the text parses do I set comparedis and call getcpus. Otherwise I write dim.comparedis.ToString("f3") back into the cell so the stored value reappears. A failed parse leaves currentD at zero, but that value is never used in that path.

Tests should cover each fault. One clicks the 序号 header twice, then clicks row header 0, and checks that row 0 still shows 1#楼 and picks the matching handles. Another selects a building, enters 12.3456, then abc, then an empty value in 比对距离. It checks that no exception appears in the output, that the cell shows 12.346, and that the E1 tag stores comparedis 12.346.